After a successful password-reset request, the onboarding reset panel does not say that the email was sent. The panel should briefly show the "sent" message, then return to the reset instructions on its own, without wiping anything the user has since typed into the email field.

Right now the two term helpers are swapped. DisplayReset sets RESET_INSTRUCTIONS and HideReset sets RESET_RESULTS, so the panel shows the wrong text at each step. DisplayReset also never sets _displayReset or _resetTimer, so nothing ever switches the text back. Worse, the success branch leaves _passwordReset true. The branch therefore keeps matching while LinkedActionComplete holds, and it clears ResetEmailField every time it runs. I want DisplayReset to show RESET_RESULTS (the "Password_Sent" term), set _resetTimer to 5 and set _displayReset. HideReset should clear _displayReset and restore RESET_INSTRUCTIONS ("Password_Reset"). The success branch should set _passwordReset to false so it runs only once.

I probably rely on existing update code that counts _resetTimer down while _displayReset is set and then calls HideReset. That still needs a look, as does where DisplayReset gets called. If an error message is already showing, it likely delays the countdown. CampaignInitialScreen has the same swapped helpers and needs the same fix. A test should check that right after success the term is "Password_Sent" and the field is empty. After a little over 5 seconds the term should be "Password_Reset", and text typed in the meantime should survive.